Three places (the battle mode UI, the login screen, and the island visit in the in-game UI) each turn a server-reported BuildingDAO into a BuildingState with the same copied field block. It should be written once, so the three can't drift when a field is added or mapped differently.

Today BattleModeUI, LoginScreen and IngameUi each loop over the island's buildings. Each builds a BuildingState by hand: it copies id, position, status, workers, storage and upgradeTimer, sets ResourceCollectionCooldown to 0, and looks up the Template through TemplateDB.GetBuildingTemplateByID. One real difference is that LoginScreen also sets HasUpgradeBonus from the bonus field. The opponent paths instead stop the timers of resource producers after adding the building. I'll put the common mapping in a static factory on BuildingState itself rather than in some UI helper, since it is a pure DAO-to-state conversion and all three callers already depend on BuildingState.

HasUpgradeBonus stays at the login call site. The opponent paths currently never set it, so keeping it out of the factory preserves their behaviour. The producer-timer logic also stays with its callers. The IngameUi comment about opponent cooldowns still fits, so it stays above the new call. A test should check that every mapped field matches the DAO, that the cooldown is zero, and that the template resolves from buildingRef.